When several polygon objects are being edited in the same scene, disabling one of them destroys the vertex handles of every object, not just its own. Each object's mesh update also picks up handles from the whole scene, so vertices from other objects can drive its mesh. Each object should manage and read only the handles it created.

Right now the setup code creates one handle GameObject per collider point plus a centre handle, parents each to this transform and tags it "handle". It keeps no references to them. OnDisable then calls FindGameObjectsWithTag("handle") and destroys everything it finds, which wipes out other instances' handles too. Update does the same scene-wide lookup and indexes the result by vertex index, assuming an order that nobody guarantees. With more than one instance, a mesh can read another object's handle positions, or go out of range when the counts differ.

The fix is to record each handle in an array sized like verts, points.Length+1, at the moment it is created. Regular handles go at i and the centre goes at cIndex. OnDisable and Update then use only that array. I keep the tag, because other code may still look for "handle" and that needs checking. I could instead walk this transform's children, but a stored array keeps the index-to-vertex mapping explicit. A test should put two instances in a scene, disable one, and check that the other's handles survive and its mesh still follows its own handles.